When a sale has more than 60 basket items, the first batch of 60 prints, but then the basket is destroyed and later items have nowhere to go. The remaining items and the final partial batch should print correctly, so large receipts complete as one sale.

Inside the item loop, FUrunPaketSiraNo counts basket items. When it reaches 60, the code resets it to 0, prints the batch, and calls MainForm.controller.destroyBasket with FOKCSatisReceiptID. Nothing recreates the basket, so from item 61 onward the code adds items to a basket that no longer exists. The partial batch printed after the loop probably also fails. The comment already says the next item starts a new batch, which assumes a fresh basket.

The smallest fix is to call createBasket with the same FOKCSatisReceiptID right after destroyBasket. Each batch then reuses the receipt id, and the loop and the post-loop print stay as they are. The createBasket result goes into nResult but is not checked, like the destroy call. That may be worth checking later.

A test should run exactly 60 items, then 61, then more than 120, and confirm that every batch prints and no item is lost.